Several UI test classes each hand-roll the same "returning user" setup: store an account with its PIN and key, relaunch, type the PIN, reach Home, then restore the earlier accounts. The copies disagree on PIN, key storage and restore logic. I want one shared setup that every test uses, so fixes happen once and tests stay consistent.

Today the NFT tests hold an internal ReturningUser class with a constructor taking an account name and private key. The wallet-details helper WithWalletDetails repeats the flow inline with PIN 123456 and restores via raw SQLite InsertAll. ResourcesTests uses PIN 246813, builds its own AccountModel with PublicKey and SecuredPin, writes SecureStorage keys as AccountId_{ID}, and re-saves the old rows in Dispose. The explore and sign tests in this file already construct ReturningUser. So I'm moving ReturningUser out of the NFT test file into a shared helper, and having ResourcesTests and WithWalletDetails use it too.

The constructor will take its account as a tuple of name and key, which is why the calls here gain an extra pair of parentheses; it probably takes several such tuples, so one test can store more than one account. Its Dispose has to put back whatever accounts and SecureStorage keys existed before, keeping the per-account key mapping. The tests should confirm that every caller still reaches Home after the PIN, and that earlier accounts are back after disposal.